In two places where rows are read from a data reader, the column-type array is sized by reading reader.FieldCount directly, while the very next line caches the same value in a local FieldCount. This is redundant and easy to misread. It should be tidied so each block reads the count once, with unchanged behaviour.

Both import blocks, one with six Cols slots and one with three, do the same thing. They allocate ColType from reader.FieldCount, then store reader.FieldCount in a local FieldCount, and then loop over FieldCount to set every ColType entry to -1. So the property is read twice, and the array size and the loop bound come from different expressions. A reader has to check that they match. I want to move the FieldCount local above the allocation and size ColType with it. That way one value drives both the array length and the loop, and nobody later changes one and forgets the other.

The reader is not moved between the two reads, so the value is the same either way and behaviour should not change. I keep the edit small and apply it the same way in both blocks rather than factoring the shared setup into a helper. Nothing else needs to change. A test only needs to confirm that importing still maps columns as before.